Two problems in the Moth Queen boss fight. When she is defeated and hovers at the centre point, the end-of-fight countdown can start more than once before she disappears, so the defeat sequence may run several times. Also, her rifle-shoot attack always uses the first speed and timing, whatever her health. It should do so only while she is still at high health, so the fight escalates as she is worn down.

In the defeat flow, the check that FlyingQueen's x position lies within 0.05 of FinalVector.x runs every frame. While she stays inside that band, StartCoroutine(DefeatTimeAtCenter()) is called each frame until FlyingQueen is deactivated, so several copies of the coroutine overlap. I'll add a bool field that latches the first start and guard the call with it. A one-shot flag fits the per-frame Update style the class already uses, like StartedCountDown. It is simpler than keeping a Coroutine handle and stopping the older copies. Nothing in the defeat path needs to clear the flag, and the else branch stays as it is.

The rifle branch tests AlexaLife.CurrentHp <= AlexaLife.MaxHp. That is true at any valid HP, so AttackSpeed1 and RiffleTime1 are always used. I'll change it to CurrentHp >= Mathf.RoundToInt(MaxHp / 3) * 2, so the first tier applies only at two-thirds health or above. If MaxHp is an int, the division truncates before rounding, and the threshold can sit slightly below the exact two-thirds value. That is acceptable here. A test should check that DefeatTimeAtCenter runs once while she lingers in the band. It should also check that below two-thirds HP the first-tier speed is no longer chosen.